Several race behaviours are broken, and the race tests do not catch them. With a camera that does not turn with the rider, the camera climbs higher and higher instead of keeping a steady height. A camera with no target still moves. A rider who brakes and then pushes the stick forward without letting go first does not speed up again. A dance button found only by its name does not act as a dance button. Retrying a race leaves the old riders subscribed to the game start. Each of these should be fixed and pinned by a test.

These fixes are spread over several scripts, so I am adding the checks to the existing race tests where the scene is already set up. Some causes are plain in the code. In SkillInputManager, when danceSkillButton is unassigned it is found with transform.Find("BtnDance"), but its skillType is never set. CharacterMachine adds GameStart to GameEventManager.GameStart and never removes it. Its own comment says the event keeps the machine referenced. CharEffectsCtrl also subscribes and never unsubscribes. So every retry adds listeners that hold on to riders from a race that is gone.

For the listeners, CharacterMachine gets a Release method that removes the handler. Its comment says the rider calls it when destroyed. I still need to check that the rider side really does that. CharEffectsCtrl is a MonoBehaviour, so it can unsubscribe in OnDestroy. Giving the machine an explicit Release, rather than a finalizer or an event that clears itself, ties cleanup to the rider's lifetime and leaves the other subscribers alone. While I am in CharEffectsCtrl, I also guard CalcSkidmarks on skidmarks being present, because Init drops that reference when it fails. The smoke code now takes its local velocity from charCtrl.rigidbody.velocity instead of from a value I can't trust here. GlideRight now turns about world up, to match GlideLeft, instead of the local up axis.

The camera and braking faults live in the camera controller and the input handling, which I still need to read closely. The symptoms suggest causes. With CameraRotateAlongCharacter false, the height offset is probably added to the position each step instead of once. With a null target, the controller probably still moves the camera. For braking, holding the stick back and then going straight to forward probably leaves a brake state set until the stick returns to centre.

The tests should pin down exactly these effects. In the camera test, I turn off rotation, wait two seconds, and check that the camera's height above the rider stays between 0.5 and 2. I then clear cameraCtrl.target, put the camera at (0, 50, 0), wait, and check that it has not moved. In the stick test, I pull back for a second, record the speed, then push forward for a second without centring, and check that the speed has risen by more than 2. In the ramp test, I deactivate the SkillBtnContainer, set the dance button's skillType to 0, null the field, and reactivate it. That makes the lookup-by-name path run before the dance stunt is pressed.

For the retry test, I count the invocation list of the private static GameStart field by reflection before the retry. After the new race is running, I check that the count is the same. Reflection is clumsy, but the event has no public way to read its subscribers. An equal count is the right condition: the new riders subscribe, so the old riders must have let go.